Measurement export file names no longer show the device type as it is actually called. Characters such as spaces, slashes, colons and quotes in the type are turned into underscores. The name should carry the device type text unchanged, with the unknown-type placeholder still used for unknown devices.

When a device type is given, the export path builder takes the type, or FILE_NAME_UNKNOWN_TYPE when the type equals AppContext.DEVICE_TYPE_UNKNOWN. It then runs that text through a loop that replaces backslash, slash, colon, asterisk, question mark, double quote, angle brackets, pipe and space with '_'. Only after that does it append the result after an underscore. That loop is why the type in the file name no longer matches the real type string. I will drop the loop and append the selected text directly, keeping the unknown-type substitution as one inline conditional. The username prefix, the file type name and the PARSE_DATE_TIME timestamp stay as they are.

The risk is in the other direction. A device type that contains any of those characters now goes straight into the path, so I still need to check which type strings can reach this method. Any code that finds or parses exported files by the underscored form would also need a look. A test should pin down three things: a plain type appears verbatim, a type with a space keeps the space, and the unknown type still maps to the placeholder.